The test harness for the game can only drive one path. Every game starts on an empty save, so nothing can be tested against an existing ranking board. What the program prints while it starts, such as the title music and voice, is lost. Starting play only works on a first play, because it always expects the tutorial. Nothing lets a test play a round through to the result screen, answer the name prompt, reach a tile that is hidden, or read a text shown on screen. I want the harness to cover these, so that tests can check scoring, bonuses, ranking, pausing and later plays.

Today the constructor only redirects the console into the `output` writer and calls `Program.Start(Save, seed)`. Anything printed during startup sits in that writer, and no test can read it as a separate piece. I will copy `output.ToString()` into a field right after start. Then a title test can assert that `bgm_title` and `voice_title` were played. A ranking board has to exist before the program reads the save folder. So the constructor takes an optional board text and writes it as `ranking.txt` into `Save` before `Program.Start`. It creates the folder first, since on a new save the folder is probably not there yet.

`StartPlay` always clicks `OnTutorialClose`. That is right only on the first play, where `OnPlay` opens the tutorial and the scene stays on title. On later plays `OnPlay` goes straight to play. Rather than track a play count in the harness, I will check `Application.loadedLevelName` after the wait that follows `OnPlay`. I close the tutorial only if we are still on the title. The tutorial path still waits three seconds in total after the close, as it does now. Both paths end by asserting the play scene.

For full rounds I need `PlayOut`. It waits one second at a time while the scene is play, for at most 40 seconds. Whenever `ImageName` is active it types the name and clicks `OnNameOk`. It gathers the printed text and asserts that the result scene is reached. `Tile` uses `FindChild` under Canvas, not `GameObject.Find`, so inactive tiles can be reached too. `EmptyTile` scans upward for a tile whose type is 0. If none is empty, `FindChild` probably returns null and the test fails loudly rather than hanging. `TextOf` reads one path's text from the `look` output with a line-anchored regex. It returns null when that path is not listed.

These helpers change scenes in quick succession, such as Escape back to title and then straight into the tutorial or play. So `FadeManager.LoadLevel` must stop dropping a fade requested while the previous one is still lightening. Tests should pin down that a second game skips the tutorial, that a round ends on result with the ranking written, that the ohuda and character bonuses pay out, and that pause, retry and title work.